The slide-building code stores each slide's SlideShowTransition in a variable named `sTranslate`. The name suggests translation, which this code does not do. It appears in two places: once inside the loop that adds slides, and once as a local declared near the start of another slide-building routine. Anyone reading the code has to work out what the object is. Please give it a name that says what it holds. Behaviour must not change: advance timing, advance delay and the random entry effect all stay as they are.

In both slide-building paths, the code takes a one-slide SlideRange for the slide just added with `slidesObj.Range(i + 1)` and reads its SlideShowTransition into `sTranslate`. It then sets AdvanceOnTime to msoTrue and AdvanceTime to 3, and fires FinallyASlide if anyone is subscribed. Next it picks a PpEntryEffect from EffectArray using `MyEffectRandom.Next(0,10)` and assigns it to EntryEffect. Nothing is actually wrong with this. The only problem is that `sTranslate` reads like "translate" when the object is a transition.

I'm renaming it to `transition` in both places. That is the type's own noun, so it is the obvious choice. Only the variable's uses change. In the first path the variable is declared inline inside the loop body. In the second path it is declared up front next to `slideObj`, `titleRange` and `s1`, so I rename that declaration and its later assignment together. The declaration and all its uses must change at once or the build breaks. Since these are locals, nothing outside these methods can depend on the name. I'm not renaming `s1` or changing the declare-at-top style of the second routine, because that would widen the change beyond the misleading name. I'm also leaving the duplicated transition setup between the two paths for now. Merging it would be a behaviour-adjacent refactor, not a naming fix.

The main risk is that a reference gets missed, and the compiler catches that. A useful check is that a generated presentation still has every slide advancing on time after 3 seconds, with an entry effect taken from EffectArray. That matches what happens before the rename.